Several local variables in the calibrator step code have names that say nothing about what they hold. `res1` is the view returned by a step. `W2` is the Qmax share used to compute Fmax. `boolValue` and `sizeM` are the parse result and the requested number of correction points. `tempI` is a plain loop index. `lol` is the spectrum read from the device. Readers of the calibration flow have to work out what each one means before they can follow or safely change the logic. These locals should have clear, descriptive names. Behaviour must stay exactly the same.

The calibrator's step dispatcher calls `steps[stepNum](e.data)`, stores the result in `res1`, and sets `stepNo` when the result is non-null and still has `stepNo` 0. Nothing else is ever numbered, so the "1" suffix suggests a second result that does not exist. I'll call it `view`, since it is the `CalibratorViewGrid` that gets shown. The null check, the zero check and the assignment stay exactly as they are.

In the test-flow calculation, `W` is the impulse weight and `W2` is `calculateQmax() * 0.7`. The comment already explains that Fmax is the larger of the two. `W2` makes it look like a second weight, when it is really a share of Qmax. I'll rename it `qmaxShare`. I'm leaving `W` alone because the comment refers to "the impulse weight" and the single letter matches that. The comparison `(W < qmaxShare) ? qmaxShare : W` keeps the same order and the same tie behaviour: when the two are equal, `W` is returned, which is the same value.

Step 5 is where the naming hurts most. `boolValue` is the result of `int.TryParse` on the first text box, and `sizeM` is the number of correction points the user asked for. I'll use `isNumber` and `countPoints`. The subtle part is that `sizeM` is used even when parsing fails. `TryParse` leaves it at 0, so the `> numFreePoints` check is skipped, and the range check `isNumber && countPoints <= 10 && countPoints > 0` fails and leads to the WrongValue path. The comment describing this has to be reworded to name `countPoints`. So does the comment about columns 1 to N. The grid still gets `countPoints + 1` columns and the loop still runs from 1 to `countPoints` inclusive. Every occurrence has to be renamed, including the `out` argument, or the code won't compile. A missed one elsewhere in the method would also fail to compile, so I don't need to worry about silently reading a stale variable.

The zero-fill loop uses `tempI` over `ammount_registers_correction_table * 4` bytes. A plain `i` is the normal index name. I considered dropping the loop, since a fresh `byte[]` is already all zeros. That would be a behaviour-neutral simplification, but it goes beyond renaming, so I'll only rename the index. I'm keeping the misspelled `ammount_registers_correction_table` too, because it is a field that is probably used elsewhere, and renaming it belongs in a separate change.

In the spectrum-to-points conversion, `lol` holds the result of `_answer.getSpectr(regs)`. I'll name it `spectrum`. The guard still returns a single `(0,0)` point when `spectrum.Length` is less than `regs[0].i_quantity`. The loop still builds points at `deltax * j` with `spectrum[j]` as Y.

All of these are locals, so no callers, fields or public signatures change. For testing, the existing behaviour of each step should be pinned down rather than new features. Step 5 with non-numeric text should reach the wrong-value message. Inputs 0 and 11 should be rejected, and inputs 1 and 10 should produce grids with 2 and 11 columns. A request above the free-point count should still show the "notFreePoints" prompt. Fmax should be 70 for Qmax 100 and weight 0, as the comment states. The spectrum conversion should return one `(0,0)` point for short input, and otherwise the first `i_quantity` values at `deltax` spacing.